A "Test Coverage by Test Set" report cannot show the runs of a test set split by test configuration. Choosing the configuration column for that template is not offered and is refused on save, so a release tested in, say, Chrome and Firefox cannot be compared side by side. The report should accept the configuration name next to the set, test and status fields. It should group the runs by set and configuration, leave the repeated group cells blank and colour the statuses. A field that is not a coverage field, such as Priority, should still be refused on save.

The coverage metadata is built in a switch on entityCode. Under EntityCode.BugCoverages it adds a Metadata entry named "ConfigurationName" to testCoverageFields, along with whatever else that block adds. The entity behind the runs-by-configuration form, the RunDetailsByConfiguration form, is EntityCode.TestConfigurations, and it has no case of its own. So when a report built on "Test Coverage by Test Set" asks for ConfigurationName, the field list for that entity does not contain it. The save validation then rejects it the same way it rejects any unknown field, with "The following fields are not available in the project with the ID …".

The runs-by-configuration form shows the same columns as the bug coverage case. The smallest correct fix is to let EntityCode.TestConfigurations fall through into the BugCoverages case, with a short comment saying why. I would not copy the block into a new case, because two copies of the same column definitions drift apart as soon as someone renames or retypes one. I also would not add ConfigurationName to every entity, since other templates have no configuration to show and the field-availability check should keep refusing it there.

A fall-through gives the TestConfigurations entity everything in that block, not only ConfigurationName. That is what I want if the form really shows the same columns. I still need to look over the other entries in the block to make sure none of them refers to something bug-specific that the test-configuration query cannot supply. The validation message and the refusal of unrelated fields should not change. Priority must keep failing with a 400 and the exact message naming the project ID.

The test has to go end to end, because the field is refused already when the report is saved and the fix must hold through rendering. It logs in and moves behind the department switch the same way E1 does, by calling sp_Add_PersonLogins through psql with the session cookie. It then creates two tests, "Log in" and "Log out", and a "Sessions" set holding both in order. It adds an active release and two configurations, Chrome and Firefox. For each configuration it starts a run of the set and saves every run item. "Log in" passes in both runs, and "Log out" passes under Chrome and fails under Firefox. Then it saves the run itself.

Next the test fetches the template by its ReportName and tries to save a report with TestSetName, ConfigurationName, TestName and Priority. That must come back 400 with the message. Saving again with StatusCode instead must return 200. After that it runs the report, takes the token from the returned Url, and renders it in the report engine stub hosted by AspNetHost on its own port.

On the rendered page I want to check four things. It must report "4 Records". The visible cells for the set, configuration, test and status names must read, in order, "Sessions Chrome Log in Passed Log out Passed Sessions Firefox Log in Passed Log out Failed". That order shows the rows are grouped by set and configuration, sorted by test name within a group, and that the repeated group cells are left blank on the second row of each group. Finally, "Failed" must be rendered in red (color:#ff0000), which shows the status colouring still applies to this template.